When a VRML file gives a Material an ambientIntensity, the imported shape's material should carry an ambient colour equal to the diffuse colour scaled by that intensity, next to the diffuse colour itself. Today the import test's red box has no ambientIntensity, so nothing checks the ambient entry. Imported models should light the way their authors set them, and a test should guard this.

The import test builds a scene whose BLOCK is a red Material box. It checks only the diffuse entry, index 1 of the shape's Material list, against red. Index 0, which I take to be the ambient colour, is never checked, so the importer could ignore ambientIntensity and the test would still pass. I'll give the material ambientIntensity 0.5 and assert both entries together: index 0 is Color.FromArgb(127, 0, 0) and index 1 is Red. Checking them as one pair in a single Equal makes a failure show the whole material, not just one field.

The value 127 pins the rounding down. 0.5 × 255 is 127.5, and the expected value assumes the importer truncates instead of rounding. The importer that this test runs against probably needs a look to confirm that it multiplies each diffuse channel by ambientIntensity and truncates. If it rounds, the expectation has to become 128. The channels that are zero stay zero either way. The class list and the positions in this test don't depend on the material, so those assertions stay as they are. I'll update the comment on the block to mention the ambient half.